Builds of the grid row code and many related controls and event-argument classes under the Bratadex namespace fail, or are at risk of failing, because the short names EventArgs, Form and Message no longer reliably resolve to the .NET framework types inside that namespace. The row click, check, hover and leave handlers have to keep matching the standard EventHandler signature so that controls can subscribe to them and they can forward events. The outcome wanted is that every such reference clearly means the framework type, with no behaviour change for rows, commands or hover forwarding.

In this file the grid row declares a set of handlers: GridCell_OnMouseHover, GridCell_OnMouseLeave, OnCellClicked, OnCheckedChanged and the button handlers OnOpenClicked, OnResetClicked, OnXClicked, OnDetailClicked, OnEditClicked, OnDeleteClicked and OnCancelClicked. Each takes (object sender, EventArgs e). The hover and leave handlers pass the event on through raise_MouseHover and raise_MouseLeave. The click handlers raise raise_OnRowCommanded with a CGridRowCommandedEventArgs that carries the matching GridRowCommand. For any of this to work, the parameter type has to be System.EventArgs or one of its base types, because these methods are wired to EventHandler events on WinForms controls.

The trouble is name lookup. All of this code sits inside namespace Bratadex. C# searches the members of the enclosing namespaces before it looks at the using directives at the top of the file. The project already has a namespace called Bratadex.Message, so inside Bratadex the name Message binds to that namespace and not to System.Windows.Forms.Message. The same kind of clash probably affects EventArgs and Form. Once that happens, the handler signatures stop matching EventHandler, base classes such as CGridRowCommandedEventArgs point at the wrong type, and raise_MouseHover gets an argument it does not expect.

I could add an alias such as using EventArgs = System.EventArgs, but an alias at the top of the file loses to names in the enclosing namespace in the same way, so it would not fix the lookup. Renaming whatever now collides under Bratadex would spread much further and might break callers. Writing out the full names, System.EventArgs, System.Windows.Forms.Form and System.Windows.Forms.Message, is verbose but does not depend on lookup order. It also makes the intent plain to the next reader. I will apply the same rule across the project: the event-argument classes, the raise_ helpers, the Application_OnIdle handlers that use Form.ActiveForm, and the paste-intercepting ProcessCmdKey override.

I also need to look for other places where the same short names appear, because a file I miss will either fail to compile or, worse, compile against the wrong type. Object creations like new EventArgs() need the same treatment. So do static references such as EventArgs.Empty, if any are used. Inside this file, OnCheckedChanged goes on to cast to CheckBox and pick a GridRowCommand. That logic stays as it is; only the parameter type changes.

A test should show that the project builds, and that each handler can still be attached to a control's Click, CheckedChanged, MouseHover or MouseLeave event. It should fire each button handler and check that OnRowCommanded receives the correct GridRowCommand with the row as the row in the args. Hover and leave should reach subscribers with the original sender. The paste key override should still raise its event for Ctrl+V.